The PVE team mode can't be reached in the hosted game. Choosing PVE from the menu's mode select does nothing, and the PVE battle scenes don't load, so a matched game never starts. The title screen also appears before the warning has finished. The PVE lobby should open from the mode select and matches should load into their battle scenes. The hero preview on the menu should show and hide properly. The title should stay hidden until the warning is over.

The host builds each scene from a table of scene names mapped to builders. Today only PlayScene_1, PlayScene_Base and PlayScene_fort map to PlayScene.Build. The PVE levels name their scenes in pve_level_mode.playscene, and loading PlayScene_pve1 or PlayScene_pve2 finds no builder. I am adding both names to the same builder rather than making a separate one, since they are ordinary play scenes. The menu scene has gaps as well. MainCanvas is created without anything on its SelectMode child, so the mode-select buttons have no handler. I am adding SelectModeUI there. PlayerCamera is created but its MainPlayer child has no MainPlayerPanel, even though MainFunc shows and hides that hero preview along with the camera. On the title, TitleCanvas starts active, while TitleMain.PlayVoice is expected to reveal it only after the warning. So I am deactivating it when the scene is built.

The Find calls assume that TitleCanvas, SelectMode and PlayerCamera/MainPlayer exist in the placeholder hierarchy. A missing child would throw, which is the loud failure I want. The test scene table has to mirror these changes: the title canvas hidden, SelectModeUI on SelectMode, and the extra menu roots. A PVE test should pin down that clicking Mode/PveButton opens the PVE canvas and that matching loads a pve scene name.